Several methods in the Mac client name their parameters and locals poorly. Some names are single letters, and some are copied into a redundant alias, such as `cached`, which is immediately re-bound to `profile` in the route planner. Readers have to map these names in their heads. The code should read with descriptive names and change no behaviour.

In `MacRoutePlanner.ConnectAsync` the parameter is called `cached`. At the top of every loop iteration it is copied into a local `profile`, and that is the only name the body uses. The copy adds nothing: `cached` is never reassigned, so each iteration sees the same object. I will rename the parameter to `profile` and drop the per-iteration alias. The body's references to `profile` still resolve, now to the parameter.

I need to check two things. Nothing in the loop may assign to `profile`. Also, no caller may pass the argument by name `cached:`, because a named argument would break on the rename. The same clean-up covers the other files: `d` becomes `lease` in the mesh validation and arguments code, `local` becomes `fileKeys`, `direct` becomes `leaseMembers`, and `DirectAction` and `Members` get clearer names with every call site updated. Existing route-planning tests should pass unchanged. No new test is needed beyond confirming identical behaviour across retries.